When a second text-to-texture request arrives while an earlier one is still rendering, the two interfere, and the wrong result or a broken texture comes back. Requests made while a render is running should be handled one after another, each getting its own correct texture. Separately, the captured texture's pixels should be fully committed before it is used or saved.

Right now `Create` always calls `CreateTarget` and then `mCurrent.CreateTextTexture`, even when `mCurrent` is still busy with an earlier request (its `mIsWorking` flag is set). Because the capture is asynchronous and shares one instance, a second call probably overwrites the target text and callback partway through the first. I'd rather not add a request queue or a second instance. The simplest fix is to check `mIsWorking` in `Create` and, if the instance is busy, start a coroutine through `MethodManager.Singleton.DoCoroutine`. That coroutine yields each frame until the instance is free and then calls `Create` again. Calling `Create` again rechecks the flag, so if several callers are waiting and one gets in first, the others go back to waiting.

Order among waiting callers isn't guaranteed, and that's acceptable. In the capture code, `ReadPixels` is followed by no `Apply`, so the texture's pixel data isn't uploaded. I'll add `t.Apply()` right after it. A test should fire two `Create` calls back-to-back and check that each callback gets its own target string and a valid texture.